When a user enters an invalid or out-of-range value in fields like the quantity box or the discount percentage on the service screen, the field is corrected but the cursor often does not land back in it. Focus ends up elsewhere. The corrected field should reliably get focus back so the user can keep typing.

These corrections run inside a validation or leave-style handler that is dispatched on the control name (the "PERDESCTOTTEXTBOX" case is one branch). When QtdTextBox is empty, non-numeric or not above zero, the code resets it to 1. When it exceeds _dQtdConfig, it resets it to that limit. Either way it then calls Select or Focus directly. The PerDescTextBox branch resets the field to zero and selects it the same way. While focus is still moving to the next control, a synchronous focus call is probably overridden by the focus change that is in progress, so the field does not keep the caret.

Deferring the call with BeginInvoke and a MethodInvoker pointing at the control's Select runs it after the current focus transition finishes. I'm using Select rather than Focus so the same call works in every form. The same pattern applies in the other forms that re-focus after a message box. One thing to check is the over-limit branch, because SelectAll still runs right away, before the deferred Select. A test should confirm that after entering 0 or an excessive quantity and tabbing away, the caret ends up in the quantity box.